In the storno time field, pressing Enter with non-numeric text such as letters or a decimal throws an exception. This happens because the value is converted to an integer when the form is saved. Enter should only be accepted when the field holds a whole number, so bad input is refused up front instead of crashing.

The KeyPress handler on txtStorno, in the case for char 13, sets bFlag to false only when the trimmed text is empty. Any other text passes. Later, ControlToObject calls Convert.ToInt32 on the trimmed text to fill m_TtaksaIStornoVreme.StornoVreme, and that throws on input like "abc", "1.5", or a number too large for Int32. The comment above that call even admits the handler only rejects empty text.

The simplest fix sits at the same check. I keep the empty test and also reject text that int.TryParse cannot parse, which sends it down the existing bFlag = false path. Making Convert.ToInt32 tolerant instead would let bad data reach the object quietly, so I leave it as is and update its comment to say the handler now guarantees a parsable integer. TryParse uses NumberStyles.Integer, so a leading sign or surrounding whitespace is probably still accepted. A test should check that Enter on "abc", "1.5", or an overflowing value is rejected, and that "15" is accepted and saved.